The OCR test passes even if the service ignores Tesseract's word confidences and reports every word at 1, so it cannot catch a regression there. It should prove that each recognised word carries the engine's own confidence. The test should also stop requiring a blank language argument to throw.

Right now the recognition test checks that every word's Confidence lies between 0.6 and 1. A service that dropped the engine's value and filled in a default of 1 would pass that check. Real scores from Tesseract on rendered text are high but rarely all exactly 1. So I keep the range check and add a second one: at least one word must score below 0.99. That is still loose enough for clean test input, but a hard-coded 1 can no longer pass. A short comment will say that these are the engine's confidences and not the default.

The refusal test also asserts that constructing TesseractPdfOcrService with a null first argument and a whitespace language throws ArgumentException. The constructor's handling of a blank language probably no longer matches that. Before I drop the assertion I need to confirm what the constructor does with it now. The other refusals stay as they are: empty input to RecognizeAsync, and language data the service does not trust.